Several UI tests build the same fixture, two adjacent quads from (0.2, 0.2)–(0.4, 0.4) and (0.4, 0.2)–(0.6, 0.4), by writing out both Quad calls each time. That duplication is noisy and easy to get out of sync. This file's tests should use one shared definition of that fixture.

In this file, SmoothingAllNodesKeepsTheOutline and UndoShowsTheRestoredCounts each start with the same two Quad calls for two side-by-side quads sharing a side. In the other test class I am adding an internal static TwoQuads helper (and a private Square helper) for the same purpose. Since TwoQuads is internal, these tests can call it too. The fixture should not have a second copy here. Anything a test depends on, like the V.iNP count of 6 after button5, then rests on one definition.

In SmoothingAllNodesKeepsTheOutline, only the first two quads go into the helper. The next two, at y 0.4–0.6, stay inline because they extend the grid beyond the pair. The calls themselves do not change, so the assertions can stay as they are. Depending on how this file references the helper, it may need a class qualifier or using directive. No new test is needed, because the helper makes the same two Quad calls these tests made before.